The vacuum's carry position can be set two ways: an optional hold transform, or an offset from the player. This makes it confusing to tune and easy to misconfigure. The held object should always be carried at a single offset from the player, so there is one clear place to adjust it.

Right now `HoldPosition` returns the position of `m_HoldPoint` if one is assigned. Otherwise it falls back to `transform.TransformPoint(m_HoldOffset)`. So whether `m_HoldOffset` does anything at all depends on a scene reference being empty. That is exactly the confusion I want gone. I'm dropping the `m_HoldPoint` field and always using the offset, transformed by the player's transform. This means the carry point still follows the player's rotation and scale. I'm keeping the offset rather than the transform because it is a plain serialized value, with a default of (0, 1, 1.2) already defined. It needs no child object wired up in each scene or prefab.

Removing the field means any prefab or scene that assigned a hold point silently loses it. Those objects will fall back to the default offset, so I need to check them and retune `m_HoldOffset` where the carry point moved. Other scripts that read `m_HoldPoint` would stop compiling, so I have to search for references to it. A test should check that the held object sits at `transform.TransformPoint(m_HoldOffset)`, including after the player rotates.